There is no test for what happens when an active-alarms query hits an alarm whose own request fails. If a device's topology lists an active alarm but the query for that alarm comes back with an error, the topology-then-active workflow must still finish and report no alarms rather than hang or fail. I want a regression test for this. It should start from a real, genuinely active alarm, make that alarm's query fail, and check that the workflow completes with an empty result. The existing no-alarms test should keep passing unchanged.

The test file has a stub, `NoAlarmsAdapter`. It answers every request at once with an empty `List<IAlarm>`. That is enough for `QueriesOfADeviceWithoutAlarmsComplete`, where the topology is empty and no single alarm is ever asked for. It cannot model the case I care about: a topology that contains an active alarm whose own request ends in an error. The stub never returns an error, and it never returns a non-empty list.

So I'll turn the stub into something more general, `AlarmTopologyAdapter`. It holds a public `Alarms` list, empty by default, and returns that list for any request. The exception is a request whose `RequestType` is `Alarm`, which gets back `new Exception("refused")`. The no-alarms test only swaps in the new name. With an empty list, the topology answer is the same as before. Since no individual alarm should be requested there, the error branch probably never fires in that test.

For the new test I need a real `IAlarm` whose `Active` is true, not a hand-built one. Building an implementation by hand is probably awkward, and the active task probably relies on how real alarm objects behave. I'll get one in these steps:
- Start a real `CcspAdapter` on port 4517.
- Set `ALARMACTIVE` to 1 on "1.0.2.1.2" in the shared frame.
- Connect, and request the topology of "1.0.2" through the helpers in `CcspJobTests`.
- Fetch that alarm with a `RequestType.Alarm` request, and assert that it is active before going further.

Then I swap in the stub, seeded with that alarm. I run `AlarmQueryTopologyTask` followed by `AlarmQueryActiveTask` through a `BasicSequentialWorkflowExecuter`. This uses the real task pipeline, while the stub controls exactly which answer is an error.

The test should pin down two things. First, the executer's `Completed` event fires, meaning the workflow does not stall on the failed alarm query. Second, the `AlarmQueryResult` of the active task has an empty `Alarms` collection, so an alarm that could not be confirmed is not reported as active. The executer is expected to run synchronously here, because the stub calls back inline. That is why I check `ended` straight after `StartTasks`.

Cleanup matters, because the frame and `DeviceManager` are shared across tests. In `finally` I will:
- Set `ALARMACTIVE` on "1.0.2.1.2" back to 0.
- Terminate the `CcspAdapter`.
- Call `DeviceManager.Instance.Terminate()` so the real connection does not leak into later tests.
- Clear the adapters, as the existing test already does.

If a setup step inside the `try` throws before the stub is installed, `finally` still restores the frame and shuts things down. No production code needs to change for this. If the new test fails, that would point to a real defect in how the active task handles an error answer, and I would need to look at that separately.